When creating a website project from the dashboard template wizard, the template file chosen does not follow the framework the user picked. The website branch checks a shared static value that is reset to .NET 2.0 after each run, not the selected framework. So a .NET 3.5 website can get the wrong template. Website template selection should follow the framework the user actually chose.

In the template-name builder, the website branch tests `targetFrameworkRoot.Equals(ProjectFrameworkVersions.net35)` to decide between the `projectType + productVersion + languageType` name and the name carrying `templateVersion`. The 4.0 half of that same condition already uses the `framework` argument. `targetFrameworkRoot` is a shared static that RunFinished sets back to net20 after every run, so its value at this point depends on what ran before rather than on the current selection. A 3.5 website can therefore fall through to the versioned template name. The fix is to test `framework` for net35 too, so both halves of the condition read the same argument.

I leave the reset in RunFinished in place, because other code may still read `targetFrameworkRoot`; whether anything does needs a look. The comment there claims the static is read when the next template name is built, which will no longer hold for this branch, so I shorten it. I also replace the website comment with one that states the rule. A test should pass net35 with `targetFrameworkRoot` left at net20 and expect the product-version name. It should also check that net40 under VS2012 through VS2017 keeps that name, and that net40 under earlier versions keeps the `templateVersion` name.